Our data forms set FetchMode and FormSaveBehaviour to a scattered mix of values. This file uses FetchMode.Auto and SaveBehaviour.ZeroOrLessElement, while other forms use values such as OnceOnLoad, OnCreate, Id, Manual, HandSave, SaveOnClose and Auto. These forms should use the standard Default values so that the PriteTra.UI settings are consistent.

In its designer initialization, DrugRequestCommentsForm currently sets FetchMode to PriteTra.UI.FetchMode.Auto and FormSaveBehaviour to PriteTra.UI.SaveBehaviour.ZeroOrLessElement. The same clean-up runs across many forms. Several of those use names like HandSave, Manual, SaveOnClose, OnceOnLoad, Id and OnCreate. FetchSubTree becomes Full, and MOM_OVERWRITE becomes Overwrite elsewhere. That suggests the enumerations are being reduced to a smaller, canonical set. I set both properties on this form to Default rather than picking some other surviving member, because that is what the sibling forms get, apart from the FetchSubTree forms that get FetchMode.Full.

One risk: ZeroOrLessElement is an unusual setting, and it is unclear what it did. Default probably does not behave the same way. I will check how saves on this form behave with zero or fewer elements afterwards. The rest of the designer block, including the fixed 626×330 size limits, stays as it is. A test should confirm that the form opens, fetches its request and item links, and saves through the default path.